The cropped answer areas sent for reading sometimes don't match what is actually on screen. The form is rendered off-screen, and that rendering can differ from what the user sees in the image box at its current position and zoom, so the wrong region or stale content can be read. Capture exactly what is visible on the form, both for the answer key and for every student sheet. Also stop building file and folder paths by gluing strings together with backslashes, so that paths to the answer folders, mdata files and the results CSV are always well formed.

Today both the key capture and the per-sheet loop over Kaito build a Bitmap the size of the form and fill it with Me.DrawToBitmap. Then they cut out the rectangle kygz, kyhz, kywd, kyht and save it as mdata\cdata.png or mdata\cdataN.png for the reader. The comment beside the key capture says the point is that whatever Skgazo shows, at its current position and zoom, is what gets read. DrawToBitmap doesn't promise that. It asks each control to paint itself into an off-screen buffer, and some controls don't paint there the way they appear on screen. Child z-order can also come out differently, and in the loop the capture runs right after setting Skgazo.Image, with nothing forcing a repaint first. So the saved crop can drift from what the user lined up.

I'll replace the off-screen render with a real screen grab. I open a Graphics on the same form-sized bitmap and call CopyFromScreen from Me.Location into Point.Empty for Me.Size. The old rectangle started at 0,0 of the whole window, so it covered the non-client area, and Location and Size are also window-level. That should keep the crop coordinates meaning the same place, so kygz and kyhz don't need recalibrating. I'll probably still compare one key crop before and after to confirm the border and title-bar offset lines up. The rest of the crop logic stays as it is: the DrawImage into cropImage, the saves, and the disposals.

The screen grab brings its own cases. If another window covers the form, or the form hangs partly off the desktop, that foreign content ends up in the crop. Display scaling other than 100% could make Me.Location and Me.Size differ from physical pixels if the app isn't DPI-aware. I also need to look at whether Skgazo has actually repainted after its Image is set in the loop before the grab. If not, a Refresh or Application.DoEvents may be needed, or the first sheet might capture the previous picture.

Separately, paths are assembled as bkpath & "\" & name in several places: bkpath from Environment.CurrentDirectory, bkpath2 from ListBox1.Text, the Kaito file names, saitendata.csv, the mdata rdata CSVs and cdata PNGs, and the 正解 dialog folder. I'll switch all of these to Path.Combine, which handles separators and a trailing slash on the base. Path.Combine returns the second part alone when it is rooted. File names from the listbox are plain names, so that shouldn't bite, though an empty ListBox1.Text now yields just bkpath. The mdata paths stay relative to the current directory, as before.

Other code probably builds the same paths too, for example whatever writes rdata CSVs or launches read.exe against cdata files. It needs a look so the names the reader uses still match the ones saved here. The Path type must be in scope. Path.GetExtension is already used unqualified in this file, so it likely is.

A test should check that, with a known image loaded in Skgazo, the saved cdata.png is pixel-identical to the on-screen region at kygz, kyhz. It should also check that each cdataN.png in the loop shows the matching Kaito item rather than the previous one. For paths, it should check that bkpath2, the saitendata.csv location and the mdata file names resolve to the same files as before.